Recordings do not survive a round trip. If a recording is saved while the machine uses a culture such as Finnish, its timestamps come out with dots instead of colons, and replay cannot use them. Unit names that contain characters like "+" or "é" come back garbled on playback. Also, once a large recording of more than 10000 messages has been saved, the recorder should start again empty and keep taking messages. A saved recording must play back exactly as it was captured, whatever the culture and whatever the text. The behaviour needs a regression test.

Today the recorder writes each char of the document as its two raw UTF-16 bytes, but the loader reads the file as UTF-7 and strips the zero bytes. That only works for plain ASCII. In UTF-7 a "+" opens an encoded run, and a byte like the low half of "é" is not valid UTF-7, so such names decode wrongly. The "Date" attribute is formatted with the current culture. The ":" in that custom format is the culture's time separator, so under fi-FI the times are written with dots. After SaveRecord, m_cRecords and m_cListRecord are cleared, but m_nCount is not. That counter probably still holds the old total, so after a save past the 10000 mark the recorder likely keeps refusing new messages.

I will keep the file format as it is and change the reader to Encoding.Unicode, which matches the bytes the save path writes. Changing the writer instead would alter the format for nothing. The timestamp gets CultureInfo.InvariantCulture. SaveRecord also resets m_nCount. The check and update of m_cListRecord in Add moves under the m_cRecords lock, because SaveRecord clears that map under the same lock.

The test drives these paths through the Record API. It adds more than 10000 distinct notifications, saves, then adds one more and saves again, which has to go through cleanly. Next it records a GetLayout reply whose unit is named "Salle + jeu é" while the culture is fi-FI, restoring the culture in a finally block. It replays that file and, when progress reaches 100, checks that the unit's name is intact. Last, it waits until IsInRecord clears so later tests start clean. Xunit has its own Record type, so I alias ours, and I need System.Globalization for CultureInfo.